On devices whose locale uses a decimal comma, such as German, the box table's decimal columns (the rate and the comma-separated grade rates) are read incorrectly or fail to parse. The game data should load with the same values on every device, whatever the locale.

In DataBox the rate column and each entry of the grade-rate column go through float.Parse with no culture, so they follow the device's current culture. The table text uses a dot as the decimal separator. Under de-DE the dot is not the decimal separator, so the values come out wrong or the parse fails. The grade-rate column is already split on commas, so choosing a list separator other than comma is not an option. The fix is to parse those fields with the invariant culture, so the result no longer depends on the device. The int.Parse columns here hold whole numbers, so I leave them alone.

The same bare float.Parse calls are in DataMask, DataCape, DataGlove and DataSkill, and ItemRateFromBox uses TryParse the same way. Those all need the same treatment. I still need to look at the other float.Parse calls in DataObtainGlove, such as _criDamage and _coinRate. A test should switch CurrentCulture to de-DE, start the game, restore the culture, and then check known values. For this table that means box 0's gradeRate[1] is 0.3. It should also check a skill's damage and a glove's minDistinctValue.